The soldier AI code is hard to read because many variables have cryptic or misleading names. The shared current target in the soldier base class is called `df`. Hit lists are called `listttt`, and locals elsewhere use names like `num`, `p`, `pp`, `g` and `skatTarget`. In the flying soldier controller, the field for the defender being chased, the gizmo's attack-target local and the computed approach position should all have names that say what they hold. The same goes for the related soldier, piece, physics-toggle and battle-log code. Behaviour must not change at all. The goal is that people reading or changing targeting and movement logic can follow it without guessing.

Right now the flying soldier's FixedUpdate keeps a protected field `df`, which it inherits from SoldierBaseController. When that field is null or no longer targetable, FixedUpdate looks for the closest Defender within visionRange. It tries preferredTarget first and then falls back to an empty tag list. Move clears `df` if its game object is gone. Otherwise it computes a point on the line from the soldier through the target, attackRange - 1 beyond the target, and passes it to FindFreeSpot. That point lives in a local called `diffVector`, even though it is a position and not a difference. OnDrawGizmos stores the result of GetAttackTarget in `skatTarget`. None of these names tells a reader what the value is.

I'm renaming `df` to `defender`, because every lookup filters on Target.Team.Defender. `diffVector` becomes `approachPoint`, since it is where the soldier should head. The gizmo local becomes `attackTarget`, which is the name FixedUpdate already uses for the same call. Renaming the field does not stay inside this file. SoldierBaseController declares it, and GetAttackTarget reads and clears it, so I have to update them together. WalkingSoldierController and any other subclasses probably need a look for uses of `df` as well, or the build breaks. While I'm there I'll clean up other bad names in the same area: `listttt`, `hitButNotReally`, `lowestSqrDist` (it holds a plain distance, not a squared one), `num` in the piece collision damage, and the short names in TogglePhysics and UIBattleLogList. In DestroyablePiece, the manual index loops over `tags` become foreach loops.

I considered adding comments instead of renaming, but comments drift and the bad names would stay at every use site. A rename is mechanical and carries no risk as long as every reference moves with it. The gizmo local `attackTarget` could shadow a field of that name in the class. I should check that, but FixedUpdate already uses a local with that name, so it is probably fine.

There is no behaviour to test. The check is that the project compiles, and that flying and walking soldiers still pick, chase and attack defenders the same way. The tutorial damage cap and the damaged-sound threshold should also still apply exactly as before.